Records loaded from MySQL break in a few common cases. A row whose id, or any integer inside the JSON, is larger than an int can hold throws while it is being read. Boolean values in the JSON are dropped, so those fields read back as null. A DATETIME column that is NULL throws instead of staying null. Floats lose precision because they are read as float. Rows with large ids, booleans and empty dates should load, and each value should read back as it was stored.

When the JSON is flattened, every Integer token is read with Value<int>(), so a value outside the int range throws. Floats go through Value<float>() and lose precision. Boolean tokens fall into the same do-nothing branch as nulls, bytes, guids and time spans, so they never reach the expanded list. In the row copy, any column typed MySqlDateTime is converted with DateTime.Parse on its ToString(). For a DBNull that text probably does not parse, so a NULL date throws.

For integers I won't switch everything to long. Get<int> callers, the status check among them, expect an int back, so an int-sized value has to stay boxed as int. I'll read the token as long, box it as int when it lies within int.MinValue to int.MaxValue, and keep it as long otherwise. Floats become double. Booleans are added as bool. Nulls, bytes, guids and time spans are still dropped, and the comment needs updating to say so. For the date, I'll only parse when the value is not DBNull.Value, so a NULL stays null. A zero date that fails to parse will still throw, and the comment should say both things.

The test should build a row whose id is 4294967296, just above the uint range, with rec_stamp typed MySqlDateTime and set to DBNull. It should check that Get("id") returns that long, that a zr_status of 16 in process_json still comes back as the int 16 through Status, and that rec_stamp reads as null. The existing Record helper needs an overload that takes an id, a stamp type and a stamp value.